Looking up a VI client by a connection id that this client manager does not own throws a "not connected" error. Callers that hold ids from other kinds of connections can't simply check and move on. Such a lookup should report "no client" without failing, so those callers can handle it themselves.

Right now GetClientByConnectionId calls TryGetClientByConnectionId. When that returns null, it throws a ViServerConnectionException with the id "ViCore_ClientManagerImpl_GetClientByConnectionId_NotConnected", ErrorCategory.NotConnected and a "connect to the server first" message. The wording assumes the id is a VI server connection that has dropped. But an id can also belong to another kind of connection. Then the throw is wrong: the caller could take the absence as a normal answer and go its own way.

I'll make GetClientByConnectionId return TryGetClientByConnectionId's result directly, null included, and write that contract in a doc comment. I could instead move every caller to TryGetClientByConnectionId. But the override is what the rest of the code calls, so changing it in one place is simpler. The risk is callers that counted on the exception. I still need to go through each one and confirm it checks for null before dereferencing, and add the check where it's missing. If the exception's usings become unused, they can go. A test should pin two things: an unknown id returns null without throwing, and a known id still returns the same client as before.